Media player cards on a dashboard do not show their device. The page's lookup only reads a device reference from Device and Thermostat widgets, so a Media widget falls back to device 0. Media cards should render and update from their own configured device.

Right now the switch on w.Type sets deviceRef only for the Device and Thermostat cases. Every other widget type leaves deviceRef at 0, and the code still looks up device 0, as the comment above the switch says. A MediaWidget carries its own DeviceRef string, but nothing here reads it. So a media card gets built from the wrong device, or from none. The poll thread already resolves a MediaWidget's DeviceRef, and the type mapping now gives media players their own modern type, 10. The html path here is the piece that still ignores that reference.

The smallest fix is a Media case that converts ((MediaWidget)w).DeviceRef the same way the Thermostat case does, along with a fix to the comment. I keep Convert.ToInt32 so the Media case behaves like its siblings. That also means an empty or non-numeric reference probably throws into the surrounding try, just as it would for a thermostat. A test should put a media card on a dashboard with a device whose Device_API is CA_Music, then check that the returned html is built from that device rather than device 0.